The report-writer code that fills the lane-group and phase rows is full of casts that do nothing. Fields that are already integers are wrapped in (int). Objects are cast to the type they already have, or cast up to a base class and back down. The loop bound over the report rows is cast as well. These casts make the row-building code hard to read and raise compiler warnings. They also hide the few places where a conversion really matters. I want the redundant casts gone from this writer and its sibling report writers, and every report's output must stay exactly the same.

Right now the big per-column routine starts by reading the approach id with `(int)this.owner.FReportImage.mReportColumnAppId[DoAddData_c]`. It then fetches the lane group through a chain of casts: `(SynLaneGroup)(CoreLaneGroup)((CoreNode)DoAddData_int).GetLG(...)`. Calls like `GetTimeDistEx` and `GetSpeedEx` go through the same `(CoreNode)` cast. Inside the large switch over report rows, almost every numeric lane-group field gets an `(int)` before it goes to `AddRowInteger`, `dStr`, `MovementStr` or `FormatDist`. That covers `mLaneGroupLanesNumber`, `mLaneGroupVolume`, `mIdealSatFlow`, `mLaneWidth`, the conflicting peds and bicycles, `growthFactor`, `mBusStops`, `mParkingNumber`, `mTurnSpeed`, the detector positions and `vehsCutoff`. The casts probably date from when these members were looser types. The result reads as if a conversion happens on every line, and it hides the real ones.

The fix is to delete each cast whose operand already has the target type, and leave the rest alone. That means `DoAddData_int` is used directly for `GetLG`, `GetTimeDistEx` and `GetSpeedEx`. The outer `(SynLaneGroup)` on the `GetLG` result stays, because `GetLG` probably returns a base type. `SLaneGroupSApproach()` is assigned straight to `DoAddData_app2` without the `(SynApproach)` cast. The `for` loop compares `drRow` directly against `SynConstants.drLast`. The other option would be to add helper overloads or change field types so the casts become meaningless. That is a wider change with real risk to behaviour, and the point here is only to remove noise.

The main danger is overload resolution. If a member is actually a float or double and `AddRowInteger` or `dStr` has overloads for several numeric types, then dropping `(int)` silently picks a different overload and changes how the value is formatted or rounded. Before I remove each cast, I need to confirm the member's declared type. Case 81 needs the most care: `DoAddData_ph.fmaxSplit - DoAddData_ph.PhaseYelPlusRedTime()`. I drop the `(int)` there only if that expression is already an int. The next case keeps `(int)DoAddData_ph.mPhaseYellowTime`, which suggests that field really is non-integer, and I leave it as it is. The same applies to `CommonConstants.alignments[DoAddData_lg.mLaneGroupAlignment]`: the cast can only go if `mLaneGroupAlignment` is an int and not an enum.

Enum-to-int casts used for array indexing stay. For example, `lngrps[(int)DoAddData_d2]` indexes by a `DirectionEnum`, and removing that cast would not compile. I also keep the `(CoreNetwork)` cast on `this.owner.FReportWriterNet` in this file for now. It is not part of the integer cleanup, and whether it is redundant still needs a look.

The same pattern appears in the sibling writers, and those get the same treatment. That includes lane counts through `dStr` and volumes, saturation flow, peds, bicycles, bus stops and parking through `AddRowInteger`. Also `mPHFAdjustedVol`, the `(SynSignal)` cast on `syn`, the `(SynApproach)` cast on `SLaneGroupSApproach()`, and the `HCM2010_MAX_CAPACITY` clamp into the already-int `pct3billion`. Each removal is a local edit, but each one needs the same type check, so the whole set stays consistent and nothing changes overload.

For verification, the build should compile cleanly with fewer redundant-cast warnings. The stronger check is a regression test that generates the lane-group and phase reports for a representative network before and after the change and compares the text output exactly. That test must include rows where the casts were most likely to matter. These are lane width and detector positions through `FormatDist`, growth factor with its "%" suffix, alignment, and the row that prints max split minus yellow-plus-red time. It must also include lane groups with a shared left or right lane and with zero peds or bicycles, so the other branches are exercised too.